When a rewarded ad has loaded but then fails to show, the game never learns that the attempt ended. The reward callback never fires, the ads manager stays in its "showing" state, and the broken ad is kept, so the next request tries the same failing ad again. The player is left stuck with no outcome. A failed show should end the request as unrewarded, clear the showing state, and drop that ad so it is not retried.

Right now the failed-to-show handler in AdsManager only logs the message. Nothing else reacts to the event, so videoAdsFinishAction is never invoked, showingAds stays true, and the RewardedAd that failed stays in rewardAds. A second call to ShowRewardVideoAds probably picks the same loaded ad and fails in the same way, so the caller waits forever. I am not sure how the rest of the manager picks an ad or whether it checks showingAds before showing; that is worth a look, but the handler is the clear point to settle the outcome.

In that handler I will remove the sender from rewardAds, set showingAds to false, and call videoAdsFinishAction(false) if it is set. Taking the ad off the list is better than trying to reload it in place: the next request then goes through the normal path instead of replaying a known-bad ad. Reporting false, not leaving the callback pending, matches how a skipped ad ends, so callers need no new branch.

The test double for RewardedAd needs a way to force a show error. The online tests set it before Boot and reset it to null on dispose. The test should request an ad twice. Each time, after a step, it should check that the callback got false and that ShowingAds is false. It should also check that no AdsSceneController is live at the end. The second round is the part that shows the failed ad was dropped and not stuck.